Replication merging crashes or misbehaves when the merge data row has NULL in one of its member, client family or address number columns. Reading a NULL column throws. Even where values are present, merging a record into itself or with an empty number makes no sense. Merges should skip whatever is missing or identical, handle the remaining parts normally, and not abort the whole replication.

The method that builds a DonneeFusion reads three columns with reader.GetString. That call throws on a DB NULL, so any merge row missing a member, family or address number aborts the process. I want to map NULL to an empty string. A nullable string or an extra flag in DonneeFusion would work too, but the empty string keeps the type unchanged and needs no other changes. Once empty values can flow through, _Fusion and _Update have to tolerate them. Otherwise _Fusion runs _GestionMappage, the generated update and a DELETE with an empty key. It also does this when OldNo equals NewNo, which would delete the very record everything was just moved onto.

So _Fusion returns early when the numbers are equal or either is empty, and _Update returns early for an empty NewNo. The callers of these methods still need a look, to confirm they expect a silent skip rather than an error. A test should cover a merge row where one column is NULL and check that the other two parts still merge. It should also cover a row whose old and new numbers match and check that the record is not deleted and no mapping entry is written.